Several places in the DRANEVIO code wrap single operands or whole boolean expressions in parentheses that do nothing. Examples are the length checks in Initialized and GetBytes. This is visual noise that reviewers and style analyzers flag. Remove the redundant parentheses without changing any behaviour.

In Initialized and GetBytes, the buffer length check compares Buffer.ByteLength(bytes) against AnalyzedParameter.Segmentlength, and that single member access sits inside its own parentheses. The grouping does nothing. The comparison stays a strict less-than either way. A short buffer still makes Initialized return false without touching the fields, and GetBytes still returns 0 without writing. I am only dropping the parentheses, so I will not rework the checks or the comments. The comment's 105-byte figure is left as is.

The same noise shows up elsewhere in the namespace. There are parenthesized return expressions in Contains and in the equality operators of FileTreeNode and SampleData. There are also byte casts like (byte)(_collectmode). I am cleaning those in the same pass so the style stays consistent. In SampleData's > operator I keep the inner grouping around the || operands, because it helps readability. No new tests are needed. The existing tests around short buffers and comparison operators should still pass unchanged.